When a player's combined trash can and mailbox hits reach 20 or more, the clipboard grade is never updated and the previous run's GradeLetter is shown. Any total of 15 or more should get an E, the lowest grade short of being fired.

Right now Value is the sum of the TrashCans and Mailboxes PlayerPrefs. It runs through an if/else-if chain of upper bounds, and the last branch is Value < 20, which sets "E". For a total of 20 or more no branch matches, so the GradeLetter stored in PlayerPrefs is left untouched. That means a terrible run can show an A carried over from an earlier good run. The comment even describes this gap.

I'm turning the final condition into a plain else. That way every value from 15 upward gets "E" and the chain always writes a grade. I considered adding another branch for 20 and above. But the intent is that E is the floor short of being fired, and the firing logic is probably handled elsewhere and still needs a look. I'll update the comment to match. A test should cover totals of 14, 15, 19, 20 and something much larger, and check that a stale GradeLetter is overwritten.